The stub in-app purchase store answers a purchase synchronously, inside the call that starts it. Real platform stores reply later on the main thread. As a result, the game's payment-failed handling is never exercised the way it runs in production. The stub should reply asynchronously on the main thread, and the foundation test should still see the declined purchase.

Today the stub store's Purchase calls _storeCallback.OnPurchaseFailed with PaymentDeclined straight away. By the time InitiatePurchase returns, the listener already holds the failure. A platform store answers later, on the main thread. Code that only works because the reply is synchronous would pass against the stub and break on a device. I'm making the stub start a worker via Scheduler.StartOnWorkerThread, which then posts the failure back through Scheduler.ExecuteOnMainThread. Calling ExecuteOnMainThread directly might also defer the reply. Going through a worker is closer to a real store, which answers from outside the caller's stack.

The foundation test now has to change. Right after InitiatePurchase it should assert listener.Failure is still null, which pins down that the reply is deferred. It then pumps Scheduler.RunPending with 10 ms sleeps, up to 200 times, until the failure arrives. After that, the existing checks still hold: not processed, same product, PaymentDeclined.